When a record I changed on the device was deleted on the server, the app shows no conflict at all. The deletion is ignored and my local edit simply stays pending. Asking for the server's copy of a conflicted item can also hang, because fetching it tries to import it while the item is still in use.

I want a server-side deletion to count as a conflict and to be shown as "deleted" in the conflict view instead of a server copy. It must never be merged automatically. Choosing to discard my change should then remove the item cleanly, without an error. Fetching the server copy must no longer block.

Today `GetConflictedServerDataItemAsync` looks up the waiting server copy through `ReadDelayedServerItemAsync`. That helper takes the delayed import entries for the item id, drops every entry marked `IsDeleted`, and keeps the newest by `ItemVersion`. When nothing is found and downloading is allowed, it calls `SynchronizeAsync` with the item in `RefreshIds` and imports the response through `ImportRefreshedObjectsAsync`. That method always passes true to `ProcessDataSyncStreamAsync`, which probably means a full import into the cache. Two things go wrong here. First, a deletion waiting in the delayed import is filtered out, so an item deleted on the server looks conflict-free. Second, the full import has to take the item's lock, and the caller of this method may already hold it, so the call can hang.

For the hang, I don't want to restructure the callers around the lock. I'd rather not import at all in this path. I'll give `ImportRefreshedObjectsAsync` an `importAll` parameter that defaults to true, so other callers keep their behaviour. It is passed on to `ProcessDataSyncStreamAsync`, and this method passes false. The downloaded copy then probably stays in the delayed import, where the follow-up read finds it. That matches where a copy that arrived during normal sync already waits, so both routes end up in the same place.

For deletions, the reader keeps the newest entry whether or not it is deleted. That way a later re-creation or a later deletion each wins by version. A deleted entry carries no data, so I can't deserialize it. Instead I build an empty item from the local item's `MobileObject` via `CreateDataItemAsync(false, lc.MobileHost)`, set its `Version` to the entry's `ItemVersion`, and mark it `IsDeleted`. To do this the helper needs the local `DataItem` rather than just its id. The existing version check against `change.Version` still applies, so an old deletion at or below the change's version produces no conflict.

`TryAutomaticMergeAsync` must refuse a deleted server item. There is nothing to compare property by property, and merging would rebase the change onto a record that no longer exists. So it returns false, the same as for a missing server item. The conflict view needs to show the deletion too. Its server column header should read the "!SynchronizationConflict.Deleted" text when `server_di.IsDeleted` is set. That view lives in another file and changes alongside.

Discarding the local change currently deletes the change row, refreshes the change count, and rereads the item with `GetDataItemAsync(di.Id, true)`. It expects that read to import the waiting server copy. When that copy is a deletion, the read probably ends in a `MobileException` asserting `NotFound`. I'll catch exactly that case, set the item's state to `Synchronized`, and return. That skips `RefreshDataItemAsync` and `RefreshSynchronizationStateAsync`, which would only fail on a missing item. Any other exception still falls through to the existing outer handler. I should check whether other callers of `GetDataItemAsync` after a discard need the same treatment.

Tests should cover these cases. A delayed deleted entry newer than the change yields a conflicted item with `IsDeleted` and the right version. One at or below the change's version yields null. A newer live entry after a deletion is returned as live data. Automatic merge returns false for a deleted server item. Discarding against a server deletion leaves the item synchronized without throwing. The download path, run while holding the item's lock, completes and returns the copy from the delayed import.